Parsing the serialized text for a TransformGroup whose content is "Empty" reports success even though no transform instance comes out, so callers get true along with a null result. The parse should report failure whenever it produces no transform, and this case should match the other TransformGroup inputs.

When the string starts with the TransformGroup full name, the parser strips the prefix and the braces but never creates an instance, so transform stays null. The comment already admits the inconsistency: every TransformGroup input ends up returning false except "Empty", because the early exit for "Empty" returns success on its own. Callers that trust the boolean then dereference a null transform. The fix I want is to make that early return also require a non-null transform, and to update the comment so it says TransformGroup returns false for "Empty" as well.

I keep this local instead of building a real empty TransformGroup. The group path creates nothing for any input, so building one only for "Empty" would be a bigger change in behaviour. Other types that reach "Empty" with an instance should still return true, since only the null case changes. A test should cover the empty TransformGroup string returning false with null, plus one non-group type with "Empty" still returning true.